The alarm table's scrollbar repaint calls an opaquely named `tf` method on the base element. That name gives no hint that it marks a screen region for repaint. Callers should read as invalidating a rectangle, so the code is clear and consistent with the base element's invalid-region API.

Here, after computing the row scrollbar's bounds, the code turns them into a rectangle with RegionToRect, inflates it by 1, and passes it to `GetBaseElement(...).tf`. The base element type now exposes this operation as `Invalidate`. It stores a copy of the rectangle, does nothing if the region is already infinite, or marks the whole client invalid through Addinfinite once the capacity runs out. So this call site and its siblings that call `tf` on the base element need to move to `Invalidate`. I am renaming the call rather than adding a `tf` wrapper, since keeping the cryptic name alive would defeat the point. Every other caller, including the one that goes through `spd`, changes the same way.

Behaviour should stay the same. The rectangle and inflate step are untouched. The edge cases, such as overflow and the infinite state, live in `Invalidate` itself. A test should pin down that scrolling records the inflated scrollbar rectangle in the invalid region. Once the count reaches the capacity and one more rectangle is invalidated, it should check that the count drops to zero and the region reports a single whole-client area.